The character-deletion test fails. After a deletion is started, it expects the "Le [Đang xóa]" name plate in the close-up screen. The plate is no longer visible there, so the assertion breaks. The test should still check that the pending character's plate appears, then restore the character and confirm the deletion is undone.

The test selects Le, then runs BtnDelete and BtnWAccept. In the close-up screen it asserts three things: the pending plate text, the "trong 6 ngày 23 giờ" countdown, and BtnRestore. The close-up now frames the kneeling pose. A character with no model has no body to frame, so its name plate ends up above the screen and the plate assertion fails. The countdown and BtnRestore still show in the close-up, so I keep those checks there.

Checking the plate in the close-up is not possible for a model-less character, so I go back to the wide view with BtnBack and a wait. There I match the plate text and read its position from the screen dump with a regex. I then click 200 pixels below that position, on the assumption that the kneeling body is drawn lower, under the plate. If the match fails, the test should report a clear "no pending name plate" message rather than crash later on bad groups. After the click and a short wait, the restore flow runs as before: it asserts the plain "Le" plate and BtnDelete.